When a room is created with a password, its "pw" room property holds a digest of the password rather than the text the creator typed. Anything that reads the room's properties sees that digest instead of the real value. The "pw" property should carry the password exactly as entered. Joining a private room should keep working: the right password lets the player in, and a wrong one such as a single mistyped character still does not.

When a room is created, `MultiPlayLobbyManager` sets `roomProperties["pw"]` to `string.Empty` on the empty-password branch. Otherwise it sets it to `PasswordHash(...)`, which is a SHA-256 of the UTF-8 bytes formatted by `BitConverter.ToString`. The join routine and the routine that enables `buttonJoinRoomPrivate` both compare `RoomPrefab.RoomPassword` against `PasswordHash(inputPassword)`. So the hashing appears in three places, and the stored form and the comparison form have to stay matched. The simplest way to get the plain value into the room is to store `panelCreateRoom.password.value` directly. Both comparisons then check the typed input against `RoomPassword` as-is, and `PasswordHash` and its comment go away.

If only the creation side changed, no typed password would ever match, so both comparisons must change at the same time. The empty-password branch already stores `string.Empty` and stays as it is. Matching becomes ordinary string equality, which is case-sensitive and exact. `RoomPrefab.RoomPassword` probably reads `"pw"` straight from the room listing, but that still needs a look. The online test should check that the created room's properties, including `"pw"`, equal `"secret"`. Its assertion that the lobby never gets the plain password no longer holds and comes out. The flow that types "secrex" should still leave the private join refused.